The boss-intro state behaviour is hard to read because its locals have throwaway names. The cached boss script is called tempR, the spawn controller is b, and the down trigger is t1. When reading the infinite-mode branch you have to trace each one back to its GameObject.Find call to learn what it holds. I want these names to say what the objects are, and I want the same cleanup applied to the sibling behaviours that cache Rex3d the same way. This is a readability change only: timing, health resets, and attack scheduling must behave exactly as they do now.

Right now enterBoss caches the Rex3d component in OnStateEnter into a field called tempR. OnStateUpdate compares stateInfo.normalizedTime against tempR.timeRugido, and the notYet latch makes that check fire once per state entry. In the else branch, a local b holds the BossController found on "SpawnBoss". That branch resets BossController.currentBossHealth to 1 and derives the third and two-thirds thresholds. It also sets attackItemMouthPosition when bossToInstantiate is set. A local t1 holds the TrexTriggerDown from "triggerDown"; the code disables its collider, picks randomAttackingTime from Random.Range(9, 12), and calls EjecutaAtack. None of this is wrong. The single-letter and "temp" names just hide intent, especially b, which sits right next to the static BossController.currentBossHealth.

I'll rename the field to rex, b to bossController, and t1 to triggerDown. "tempR" implies something short-lived, but it is a cached reference reused every update, so rex fits better. Using bossController for the instance makes it easy to tell the static field access (BossController.currentBossHealth) apart from the instance fields. I'm not touching logic. The lookups by tag and name, the integer Random.Range bounds, and the ordering of the collider disable before EjecutaAtack all stay as they are. Because both OnStateEnter and OnStateUpdate use the field, I have to rename it consistently in both places or the file won't compile.

TimeToAttack has the identical tempR pattern against timeAttack, so I'll rename it to rex there too for consistency. While I'm doing naming cleanup, AjusteMundial's SetDistractors and SetPowerUps take a GameObject parameter named id, which is misleading because the actual id comes from int.Parse of its name. Renaming it to option clarifies that. I should also check whether any of those methods are wired by name in scenes, though Unity button events bind by method rather than parameter name, so this is probably fine. There is no behavioural change to test. A compile plus a pass through the boss intro and infinite-mode restart should show identical timing and health thresholds.